The markup drawing code is full of casts that do nothing, such as `(int)` wrapped around expressions that are already integer divisions of integer sizes. There are also temporary locals that exist only to be returned on the next line. This noise makes the geometry harder to read. It also suggests conversions that are not happening, which misleads anyone checking rounding behaviour. Please tidy these spots so the code says what it actually does. The computed centres, radii, inner rectangles and hit tests must stay exactly as they are today.

The helpers that compute radii, centres and inner text rectangles currently write things like `(int)(dragWindowInfo.WindowSize.Width / 2)` and `new Point((int)(rectangle.X + rectangle.Width / 2), ...)`. `WindowSize.Width`, `Height`, `TopLeft.X` and `rectangle.X` are already `int`s, so the division is integer division and the sum is an `int`. The cast is an identity conversion. The comments already describe integer behaviour: a 101-wide window gives `radiusX` 50, and a 200x100 rounded rectangle gives radius 50 and `arcWidth` 25. That truncation comes from the division itself, not from the cast. Removing the casts therefore changes nothing the comments describe, and they can stay as written.

The cleanup touches several places. These are the two radius computations in the callout code, the `center` points in the three inner-rectangle helpers, and the `smallerValue` choice for rounded rectangles. They also include the `center` in the path-building code. In the inner-rectangle helpers I also return the `RectangleF` directly instead of assigning it to `rectangleInner` first. That is purely cosmetic, and the same inlining is happening in the companion file for the drag-window rectangle and `GetAbsolutePoint`.

The one spot that needs real care is `gPath.IsVisible((int)cPoint.X, (int)cPoint.Y)`. `GraphicsPath.IsVisible` has both `int` and `float` overloads. If `cPoint` were a `PointF`, dropping the cast would still compile but would silently switch to the float overload and hit-test at a fractional coordinate. That would be a behaviour change. I need to confirm where `cPoint` is declared. It is probably a `Point`, in which case the cast is redundant and the same overload is chosen. If it turns out to be a `PointF`, that cast has to stay.

I am deliberately not touching the mixed `float`/`double` arithmetic further down. The `(float)` casts on `zrootWidth` and the `PointF` location are real narrowing conversions from `double`, and `round = smallerValue / 2f` is an intentional float division. `float arcWidth = (radius / 2)` also stays as it is: the comment explains that the integer halving happens before the conversion, and changing that would move the inner rectangle. This is a readability pass, not a rounding fix, so every expression must keep its current static type and its current division semantics.

The edge cases are odd sizes, where truncation is visible, and zero-sized windows. Both behave identically with or without an identity cast. For the same reason, negative coordinates from `TopLeft` do not matter, because int-to-int casting does not alter truncation toward zero.

The tests should pin the numbers the comments already promise. `GetEllipseInnerRectangle` on 300x150 should give 198x99. The plain inner rectangle on a 200x100 box at the origin should give location (10, 7.5) and size 180x85. The rounded variant should give 175x75 for 200x100. A 101-wide drag window should produce a centre offset by `radiusX` 50. A hit test with a reference point just inside and just outside the inner path should return the same result as before. That would catch an accidental overload switch on `IsVisible` if `cPoint`'s type turns out to differ from what I expect.